The favorites and user-settings code is cluttered with needless conversions. It calls ToString() on values that are already strings and uses Convert.ToByte(2) where a plain 2 would do. The same noise appears in every read and write loop, in the favorites code and in the settings loader. That makes the byte-transform logic harder to read and review. Please tidy these spots so the code says only what it means. Files written by the current build must still read back exactly as before, and new files must be byte-identical.

Today the favorites file is read line by line. Each line goes through UnicodeEncoding.GetBytes, every byte is divided by Convert.ToByte(2), and the result is turned back into a string with GetString(...).ToString(). Writing goes the other way: each element of text is multiplied by Convert.ToByte(2), cast to Byte, and written to fs, either in one Write call or byte by byte with WriteByte. Elsewhere the code calls ToString() on strings in several places: the line passed to GetBytes, the favorite names and verses passed to AddFavorites, item before Trim in the duplicate check, and the fav[i] pieces joined into verse. The settings loader and saver follow the same pattern.

None of these calls do anything. String.ToString() returns the same instance. In C#, byte and char arithmetic is promoted to int before the operator runs, so bytes[i]/Convert.ToByte(2) and bytes[i]/2 compute the same int, and text[i]*Convert.ToByte(2) and text[i]*2 do too. The explicit (Byte) cast then truncates in the same way either way. So the plan is to drop the wrappers and use the literal. I am not pulling the repeated loops into a shared helper here, even though the code plainly invites it. That would be a larger change across two files. I want this step to be purely mechanical and easy to verify as behavior-neutral.

The edge cases I care about are nulls and overflow. line is non-null inside the while condition, and GetString never returns null, so removing ToString there changes nothing. Calling item.Trim() and item.ToString().Trim() both throw the same way on a null item. For fav[i] and MySettings.user_settings_array[1], the arrays probably come from Split, which never yields null elements. In that case removing ToString cannot turn an earlier NullReferenceException into a silent null, but I should confirm where fav is built. The short-array case in the settings loader still raises the same index exception, so the existing swallowing behavior is untouched. On overflow, multiplying a value of 128 or more by 2 still wraps under the unchecked cast, exactly as before. I am not changing that.

The same edits apply in the settings file: the read loop that fills MySettings.user_settings_array, the fontname assignment, and both save loops. Doing both files together keeps the transform written identically everywhere, which matters because readers and writers must agree.

A test should pin down round-tripping. Write a favorites list and a settings pair, then read them back and compare. Ideally, also check that the bytes on disk match those produced by the current build for the same input, including characters whose byte values are 128 or above, so any accidental change in arithmetic shows up.